When a user types a value that a step refuses, for example a quantity above its maximum, the running app fails instead of telling them. The user should see the reason as a message, keep the last accepted value, and go on working in the app.

Today the control builds a ResultValue for the step and calls client.SetStepValue directly. When the runtime refuses the value, the exception escapes from the screen's event handling. Nothing catches it there, so the app run stops. The fix I prefer is local. I wrap the SetStepValue call, catch the exception, and show ex.Message through Err.ShowError with an exclamation icon. Handling it only globally would lose the owning form, and other code could still rely on the exception propagating. As a backstop, I also add an Application.ThreadException handler in the client entry point. That handler shows any other screen error in a message box instead of ending the program.

The test runs a deployed app with an "Order" step. It first sets Quantity to 50, which is accepted, then sets it to 500. A timer catches the modal message, reads the text of its controls and closes it. The test checks that the message mentions "maximum of 100" and that GetStepEditValue still returns 50. This confirms that the refused value is reported and that the stored value does not change.